The SDK bridge has two problems. The main-thread action queue that Update drains gets filled from Java's threads, but it is a plain queue, so concurrent enqueue and drain can corrupt it or drop callbacks. Separately, Init creates a Java class handle for UnityPlayer and never disposes it. Callbacks from Java need to reach the main thread reliably, and Init should release every Java handle it creates.

Right now the dispatcher keeps its pending actions in a Queue<Action> with a starting capacity of 8. Update loops while queue.Count > 0 and calls queue.Dequeue()(). Java listener callbacks probably arrive on non-Unity threads and enqueue into that same queue. A plain Queue is not thread-safe, so a concurrent Enqueue can race the Count check or the Dequeue, which means lost actions or a broken internal state. I could put a lock around every access, but ConcurrentQueue<Action> already gives the right behaviour. Draining with TryDequeue in a loop also removes the check-then-take gap. The drain keeps its existing behaviour of running actions queued mid-drain in the same frame, and the comment about a self-requeuing action never letting the frame end still holds. The enqueue method probably needs no change beyond the type, but I still need to confirm it uses Enqueue and nothing Queue-specific. The field comment about starting capacity no longer applies, so I'll replace it.

In Init, the AndroidJavaClass for UnityPlayer is never disposed. Wrapping it in its own using statement, stacked with the activity's using, frees it. A test should enqueue from many background threads while Update drains, then check that every action runs exactly once on the main thread.